The concurrent job executor can run the same named job twice. A caller that arrives while a run is still starting does not see it, starts its own run, and overwrites the stored entry. A waiter leaving can also remove the entry of a run that is still in progress. Only one run per job name should be active at a time, and later callers should get the usual answer for a job that is already running.

Today the non-waiting branch calls job.Execute() first and only then stores the task with AddOrUpdate, which replaces whatever is there. Between the start and the store, another caller finds no entry. That includes a re-entrant call made from inside Execute, which is what the new GatedJob test does through its Starting hook. That caller starts a second run, and the first caller's task then overwrites its entry. The finally block also calls TryRemove by name on every exit, so any caller's exit, including a waiter's, can drop the entry of a run that is still going. The fix has to store the run before it starts. I wrap job.Execute in a cold Task<Task<bool>>, unwrap it, and claim the name with GetOrAdd. A hot task can't be stored before it has already started, so AddOrUpdate can't fix this. Only when GetOrAdd returns my own run do I call RunSynchronously. A caller that loses answers waitPrevious && await task, and it leaves the entry alone.

Cleanup then belongs only to the owner of the run. I keep the unwrapped run in a local and null it out when another run wins. In finally I remove the key/value pair only if it still holds that exact task, so a newer run's entry survives. If Execute throws synchronously, the exception lands in the cold task, so the await faults. Probably the existing catch still handles that, but I should check. The test should pin down three things: a re-entrant caller gets false, the first caller gets true, and Runs equals 1.